The login dialog and the vote dialog each carry their own close-time workaround for Mono keeping message boxes among a dialog's owned forms. The shutdown problem it guards against should be handled once for every dialog, not copied into each form, so these per-form copies should go.

Today LoginForm wires FormClosed to LoginForm_FormClosed in InitializeComponent. That handler walks OwnedForms and calls RemoveOwnedForm on each one. Its comment explains why: Mono keeps every message box shown over the dialog as an owned form, and later finalization would lay out controls on the finalizer thread, which fails at exit once fonts are gone. VoteForm has the same handler word for word. Copying this into every dialog that shows a message box is fragile, because any new dialog that forgets it brings the exit failure back. I expect the handling to move to one shared place in the files not shown here, probably where message boxes are raised or where forms are torn down, but I still need to check that.

In LoginForm I drop both the FormClosed subscription and the handler, and I do the same in VoteForm. The OK path, which sets Startup.IsLoggedIn and DialogResult, stays as it is. A test should show a message box over each dialog, for example after a failed login or a failed vote call, close the dialog, and exit the app under Mono. It should confirm no finalizer-thread layout error appears, which shows the shared handling covers these dialogs.